This game screen still uses the XNA 3.1 graphics API. Now that the project targets XNA 4.0, it fails to compile. It creates its offscreen render target with a mip-level count, binds the target through an indexed SetRenderTarget call, and starts its SpriteBatch passes with SpriteBlendMode and SaveStateMode. The screen should build and draw under XNA 4.0 the same way it did before. The scene should still go to the offscreen target with alpha blending, and each pass should keep its sort mode and view transform, so screen shake keeps working.

Right now the screen builds a RenderTarget2D the size of the back buffer in the display mode's format, passing 1 as the mip count. In Draw it binds the target at index 0 and clears it to backgroundColor. It then runs three SpriteBatch passes, all with alpha blending and ViewTransformationMatrix(). The background pass is Deferred, the zones pass is BackToFront, and the input wheel pass is Deferred. Apart from the clear, none of those calls exist in XNA 4.0. There is no mip-count overload, no indexed SetRenderTarget, and no SpriteBlendMode or SaveStateMode.

I'm mapping each call to its 4.0 equivalent rather than reworking the drawing. The render target takes false for mipmaps and states DepthFormat.None explicitly. Only a colour clear is done here, so the target probably needs no depth buffer, but I should confirm nothing drawn into it depends on depth. SetRenderTarget takes the target directly. Each Begin keeps its sort mode and BlendState.AlphaBlend and passes nulls for sampler, depth-stencil, rasterizer and effect, so the view matrix can still go in. The other screens are getting the same treatment. Their shake step unbinds with SetRenderTarget(null) and uses the target itself as the texture in place of GetTexture(), so this screen's shake/present code probably needs the same change. I'll check that.

SaveStateMode.None went away without a replacement. In 4.0, SpriteBatch doesn't restore device state, so anything drawn after these batches that assumed old state, such as the effect manager's own passes, needs a look. To test, the screen should compile, the layer order from BackToFront sorting should match what it was, and shaking should still offset the full frame with no depth artefacts.